Two tests in the rewards/profile suite assert absolute wallet cash amounts: 105 after the daily reward, and 50 after buying an inventory extension. Both assume the shared lobby fixture starts at a particular cash balance. The fixture is shared across the class's tests, so another test that changes the wallet first, or a change to the starting balance, breaks these assertions even though the feature works. The tests should check that the daily reward adds 5 cash and the inventory extension costs 50, however much cash the account holds beforehand.

Right now TheDailyRewardPaysItsRowAndVipExpThenCountsDown sends the daily reward request, waits for vip_exp to reach 100, and then expects WalletInfo.cash_value to be exactly 105. It then checks that a second request leaves it at 105. AnInventoryExtensionIsPaidFromTheWalletAndRefusedWithoutTheCash expects exactly 50 cash after the first extension, and 50 in account.Wallet after the refused second one. Those literals only hold if the account starts at 100 cash. The class uses IClassFixture<RewardsProfileTests.Lobby>, so the lobby, and probably its account, is shared across facts. xUnit's ordering within a class isn't something to rely on, so whichever test touches the wallet first changes what the other sees. That makes the tests order-dependent.

My fix is to read cash_value from GameGlobal at the start of each test and assert relative amounts: +5 after the reward, and -50 after the purchase. The tests then pin down the behaviour that matters, which is the reward row's amount, the extension price, and that the second attempt changes nothing. An alternative is to reset the wallet to a known value in each test or in the fixture. That touches shared setup and may need server-side access I'd rather not assume. Relative checks are smaller and local.

There is one edge case. The inventory test still depends on util.CheckWallet refusing the next size, which costs 100. That refusal only happens if the balance after paying 50 is below 100. If the starting cash rises high enough, that assertion would fail for a different reason. I'm leaving that check as it is, but it probably still deserves a look. In the refused case I compare account.Wallet against the baseline captured from GameGlobal. That assumes both views agree at the start, which they should once the lobby has synced.